In Runbullet, the private int FireTime is misleadingly named. It is never a time. It works as a 0/1 gate that blocks rocket firing and target-lock checks while a rocket's slow-motion window runs. Because of the name, readers expect a timestamp or a duration, and the comments have to explain it. I want the field renamed so its purpose is clear from the name, with the comments updated to match. Behaviour must stay exactly the same: firing, locking, ammo use and the one-second reset should all work as before.

In this class, FireTime is set to 1 inside the goRealBulet2 coroutine after the projectile is launched. The coroutine then waits one second with WaitForSeconds(1), sets Time.timeScale back to 1f, and sets FireTime back to 0. Two places read it. The lock check only tests whether the hit collider is tagged "target" when FireTime == 0. The fire method only spends rocket ammo and starts the coroutine when swapgun is 1, FireTime == 0, and rocketammo is above 0. It never holds any value besides 0 or 1, so it is a cooldown flag, not a time.

I'm renaming it to cooldown and keeping it an int. Making it a bool would be a reasonable next step, but that changes the type and every comparison. Here I only want a name change, so the comparisons can be checked one-for-one. Other files in the same pass get the same treatment, for example killed→health in enemyhealth and abc→startpos in the plane scripts. The field is private, so no other script or inspector serialization depends on its name. All references live in this class: the declaration, the lock guard, the fire guard, and the two assignments in the coroutine. The comments that mention FireTime need rewording, including the one about holding F and the one about blocking until timeScale is restored.

There is no logic change to test. A manual check should confirm three things. Holding F still fires only one rocket per cooldown. Ammo still drops by one per shot. Locking onto "target" objects is still suppressed for the second after firing and resumes once timeScale returns to 1.